The launcher's update code is noisier than it needs to be. In a few places a variable is declared on one line and assigned on the next. A helper call carries an unneeded class prefix. HttpCompletionOption is spelled out with its full namespace, even though other HTTP types nearby are written by their short names. I'd like these spots tidied so the file reads consistently and is easier to review. Download, resume, staging cleanup and installation-state loading must behave exactly as they do now.

The state-loading method declares `Installation state;` and assigns the deserialized result on the following line, with nothing in between, so the two can simply merge. The cleanup in the staging `finally` block calls `Updater.TryDelete(Staging, work)`. That method is most likely reachable unqualified from here, probably because this code lives in `Updater` itself, but I still need to check the enclosing class before dropping the prefix. Three calls pass `System.Net.Http.HttpCompletionOption.ResponseHeadersRead`, to `SendAsync` twice and `GetAsync` once. Right beside them, `HttpResponseMessage` is used with no qualifier, so `System.Net.Http` is already imported and the short name `HttpCompletionOption` resolves the same way.

I'm keeping this to cosmetic edits that cannot change behavior. `System.Net.Http.Headers.ContentRangeHeaderValue` stays fully qualified, because I don't know that the `Headers` namespace is imported. Adding a using directive just to shorten that one reference is beyond what this tidy-up needs. I'm not touching the size check on the state file, the null and zero-byte validation, or the `ConfigureAwait(false)` calls.

The main risk is name resolution. If another `TryDelete` overload or a similarly named member exists in the enclosing scope, the unqualified call could bind to something different. Likewise, a conflicting `HttpCompletionOption` from another imported namespace would make the short name ambiguous. A clean build settles only the second question. Beyond that, the existing update, resume and state-loading tests should pass unchanged, since none of this alters runtime behavior.